When a Firebase task is cancelled, the async wrapper helpers don't report a clean failure. Cancelled tasks should reach the caller's failure callback with the "unavailable" failure kind, for both result-returning and void tasks. Callers shouldn't see a crash, silence, or a misleading error.

Both wrapper methods await `ContinueWithOnMainThread` and branch only on `t.Exception`. When it is null, the first calls `HandleResult(t.Result, onSuccess, onFail)` and the second calls `onSuccess`. A cancelled task probably has no exception set, so it takes the success branch. For the generic version, reading `t.Result` on a cancelled task likely throws inside the continuation. For the void version, a cancellation gets reported as success. Neither is what callers expect.

I'll check `t.IsCanceled` before the exception check in both continuations and call `onFail.SafeInvoke(FirebaseFail.Unavailable)`. Unavailable fits best among the existing failure values because the operation never finished. I'm putting it ahead of the exception branch rather than trying to map cancellation through whatever that branch does with exceptions, since that mapping may not classify cancellation sensibly. Tests should feed a cancelled task to each wrapper. Each should assert that `onFail` fires once with Unavailable, that `onSuccess` never fires, and that nothing throws.